The WMS picking order import misbehaves in a few ways. When headers share a document number and date but differ in another column, such as customer name, each header gets every line for that number and date, so lines are sent twice. If the service returns no response or no log, the import can still crash on a null reference. The progress bar's range does not fit its ten steps, and the time-left estimate counts the order that has just finished as still pending. Each row should go to exactly one order, errors should not crash, and progress and estimates should be accurate.

I start with line assignment, because it sends wrong data. The headers come from a distinct over all the header columns: DocumentNumber, DocumentDate, DocumentTypeCode, CustomerName, DoArticleRegistration, the delivery fields, and DeliveryDateFrom and DeliveryDateTo. The lines for each header, though, are filtered only on DocumentNumber and DocumentDate. So two headers that differ in, say, CustomerName both get the full set of lines, and those rows are imported twice. The fix is to match lines on the same columns the headers are distinct on. I could instead loosen the distinct to number and date only, but that would silently drop the differing header values. Matching on the full key keeps every header and sends each row to exactly one order. The easiest way to match is to build the same anonymous shape from each row and compare it with Equals against orderHeader. Anonymous-type equality only holds if the property names, their order and their types match the projection the headers come from, so I still need to check that the distinct projection lists the columns in exactly this order.

Next is the response check. The code logs "Вътрешна грешка при импорт (1)" for a null response, then, as separate statements, tests response.Log and then response.Log.ErrorCount. LogError is passed true, but I can't rely on that call ending execution. If it returns, a null response or null Log is dereferenced straight afterwards. Chaining the later checks with else if means only one branch runs, and no branch touches anything the earlier test found to be null. The LogAldedorResponse call with false stays as it is.

The time-left estimate multiplies the average ticks per finished order by orders.Count minus actualProgress. When it runs, the current order's time has already been added to ticks, and actualProgress is only incremented later. The formula therefore counts the finished order as pending and overestimates by one average order. I subtract one more. Checking by hand: orders of 2 s and 4 s, 10 orders and actualProgress 1 should give 3 s × 8 = 24 s, not 27 s. On the last order the multiplier becomes zero, which is right. The hh:mm:ss display still wraps past a day; that is separate and I leave it alone.

For the progress bar, SetProgressBounds is given 0 to 9, while there are ten SetProgress steps labelled out of ten. The range should give one step per call, so I widen the upper bound to 10 and update the comment. I should check the values the ten SetProgress calls pass, so the last one really reaches the new top and none falls outside it.

A test should cover three things. First, two rows with the same number and date but different CustomerName should produce two orders with one item each, and their line numbers should each start at 1. Second, a null response and a response with a null Log should be logged without throwing. Third, the estimate for the example above should come out to 24 s.